The controller for managerial approval of vehicle proposals is one large class, and the endpoints that approve and reject a proposal sit among many unrelated listing, printing and query actions. This makes the approval and rejection flow hard to find, review and change on its own. I want those two endpoints kept in their own place, apart from the rest of the controller, while the routes, attributes, request and response types and behaviour clients rely on stay exactly as they are. This matches the wider effort to split the approval logic out of the general code.

Today VeiAprovacaoGerencialController is a single non-partial class routed at "Veiculos/Atendimento/AprovacaoGerencialProposta" and decorated with DefaultExceptionHandler. Among its many actions are RejeitarProposta, a POST on "RejeitarProposta", and AprovarPropostaGerencial, a POST on "AprovarProposta". Each builds a new AprovacaoGerencialApplicationModulo, calls RejeitarProposta or AprovarProposta, and returns Ok with the result. Both declare 200, 412 and 500 response types. Any failure reaches the exception filter. These two are the decision actions, and the application side is already being split into a partial AprovacaoGerencialApplicationModulo that holds the rejection logic.

The simplest way to give the decision endpoints their own file is to make the controller partial and move both methods, with their comments and attributes unchanged, into a second partial declaration in the same namespace. I prefer this to a new controller class. A separate controller would need its own Route and TypeFilter attributes, and it could change the route prefix or the exception handling. Because a partial declaration shares the class-level attributes, the routes stay exactly "Veiculos/Atendimento/AprovacaoGerencialProposta/RejeitarProposta" and ".../AprovarProposta", and errors still go through DefaultExceptionHandler. PropostaController is getting the same partial treatment, so the two controllers stay consistent.

The details to get right: the new file needs the using directives that resolve the request and response DTOs, AprovacaoGerencialApplicationModulo and ExceptionManager.BeltaroExceptionModel. Then nothing resolves differently and no name becomes ambiguous. The action name AprovarPropostaGerencial must not change, since anything generated from the OpenAPI document probably depends on it. The methods must not be left in both files, or the class will have duplicate members. In the original file I also remove the blank line the moved block leaves behind, and check that no using directive in it has become unused.

A test should call both routes and confirm they still resolve to the same actions and return 200 with the module's response. It should also check that a 412 from the module still comes back through the exception filter. A route or Swagger snapshot comparison would confirm the public surface is unchanged.